Informational log messages across the application are tagged inconsistently. Some call sites use ELogStatus.Ordinary, others ELogStatus.Info or ELogStatus.MessageBox, and at least one warning uses the misspelled ELogStatus.Warring. These records all mean the same thing, so filtering or reviewing the log by severity is unreliable. The period-closing form should record its open, cancel, "no operations" and "period closed" events with the single, consistently named informational status, matching the rest of the codebase.

The period-closing form writes several log entries, and all of them pass ELogStatus.Ordinary. These are the constructor's "window opened" record, the message shown when operationsForClosePeriod is empty before the early return, the combined MessageLog/AddRecord call after the close transaction completes, and the two "closed without action" records from the Escape key handler and btnCancel_Click. Elsewhere in the project the same kind of event is tagged Info or MessageBox, so one severity has several names. The enum is being reduced to one informational member, Information, and Warring is being corrected to Warning. Once that happens, Ordinary probably no longer exists, and this file needs to compile against the new names.

I could keep Ordinary as an alias, but that would keep the ambiguity I am trying to remove. Every use here is plainly informational: none of them is an error or a warning, and each user-facing message is a notice. So I map every one to Information. In the post-close call, both the MessageLog status and the AddRecord status change together so the two records stay consistent. The message texts, the showInMessage/true flags and the "TeltaRex Commerce" source all stay the same. The dialog results and the early return on an empty operation list are untouched.

Other call sites across the solution need the same substitution. That includes the places that use MessageBox, even where it may have implied showing a dialog. Whether a dialog appears should come from the boolean argument, not the status. I still need to check that AppLogs.MessageLog does not branch on MessageBox itself. A useful check is that the solution builds with the old enum members removed, and that a closed period's log entry is recorded with Information status.